Selecting a file whose driving group isn't in the cached group list currently throws an exception. This can happen when the list has changed but the cache hasn't been rebuilt yet. Selection should simply highlight nothing in that case, not crash.

Right now the highlight code calls ResetAllExpanderBackground. It then filters the cached elements for an entry whose RNO equals data.DrivingGroupNo and whose date equals data.RecDateForSort. It calls First() on the result and loops over that entry's uielements. When nothing matches, First() throws. The existing comment already admits this happens when the cache is stale relative to the list.

I want to keep "only the first matching group" but make "no match" a no-op. I could use FirstOrDefault with a null check, which works but adds a branch. Instead I'll use Take(1) followed by SelectMany over uielements, so the foreach iterates zero or one group's elements with no special case. The backgrounds have already been reset before the loop, so a miss leaves everything unhighlighted. I'll update the comment to describe this new behaviour.

A test should check that selecting a file with no cached group leaves all expanders reset and doesn't throw. It should also check that when several groups match, only the first one's elements are highlighted.